Disabling a foam or sprite drag tool while nothing is being dragged still runs the drag-end logic, which can trigger side effects at the wrong time. Drag sounds started by the foam tool also fail to stop when the drag ends. After clearing its data, the foam tool also stays marked complete, so it can't be reused.

Right now `OnDisable` in FoamTool calls `OnDragToolEnd(m_drag, null)` every time, and SpriteDragTool calls `OnEndDragAction(null)` the same way. Any deactivation therefore runs end-of-drag handling, even when no drag is in progress. That includes scene teardown or hiding a panel. I'll guard both calls so they run only when `m_drag` exists and is actually dragging. SpriteDrag keeps `m_isDragging` private, so I'll expose it as a read-only `isDragging` property rather than making the field public.

Inside the drag-end path, the drag and hover sounds are stopped with `StopMusicByPath`, but `m_dragingToolSoundId` and `m_hoverSoundId` are probably GUIDs returned when the sound is played. So I'll switch to `StopMusicByGUID`; how the IDs are assigned still needs a look. `ClearFoamData` empties `foamsDictionary` but leaves `m_isComplete` set, so I'll reset it there as well.

Tests should cover three things. First, disabling an idle tool must not fire end-drag effects. Second, disabling mid-drag should still end the drag. Third, hover and drag sounds should actually stop.